Several places in the document-maker code carry explicit casts that add nothing: the even-text count is cast to int before padding and trimming, the Font charset argument is written as a cast of the literal 1 to byte, and coordinate strings such as "0mm" are cast to Unit before assignment. The noise makes these routines harder to read and review. I want these conversions written plainly, with the code otherwise untouched. The result must behave exactly as it does today: padded macro text, checkmark glyphs and fonts, and render coordinates must come out the same.

Today the macro rendering code builds fixed-width text by trimming rd.rtfMacroText, padding it to SessionState.M1numEvenText with M1fillChar, and cutting it back with Substring. Every use of M1numEvenText is wrapped in (int). The checkmark branches build a System.Drawing.Font for "Wingdings 2" or "MS ゴシック" and pass ((byte)(1)) as the last argument. In the other files the same pattern appears with ((Byte)(1)), and with values like (Unit)"0mm" or (C1.C1Preview.Unit)(... + "mm") that are assigned to RenderX, RenderY, RenderX2, RenderY2, RenderWidth, RenderHeight and to img.X and img.Y.

None of these casts should change what the compiler produces. For the padding, PadRight, PadLeft and Substring take int, so the (int) is only redundant if M1numEvenText is already declared as int. I still need to check its declaration in SessionState. If it turns out to be long, decimal or similar, removing the cast would stop the build rather than change behaviour, so the compiler will tell me. For the Font calls, the literal 1 is a constant expression that fits in a byte, so it converts implicitly to the gdiCharSet parameter. The five-argument constructor has only that byte overload, so overload resolution does not move. For the Unit assignments, the string-to-Unit conversion has to be implicit in the C1 preview library for the plain assignments to compile. Since these properties are probably typed as Unit, the same conversion that the explicit cast invoked will still run.

I'm keeping the scope to removing casts rather than reshaping the surrounding logic. It would be tempting to build Unit values from numbers directly instead of concatenating strings with "mm", or to share one helper for the repeated checkmark switch. Either would be a behavioural change dressed up as cleanup, and would need its own review. The comments that describe the padding and the width arithmetic stay accurate without edits, because the meaning of each line is unchanged.

On edge cases, the padding behaviour is untouched. Input shorter than the count is padded, and longer input is cut to the first count characters. PadRight and PadLeft will still throw if the count is negative, exactly as before, since the cast never guarded that. Width and height can still come out negative when X2 is less than X, as the comment says. Convert.ToChar on the fill string keeps its current behaviour. The Unit parsing of strings such as "20mm" goes through the same conversion, so any culture-dependent decimal formatting from Convert.ToString behaves as it does now.

The same pattern lives in several files: the checkmark font setup that uses C1CheckPt, the XPS image placement, and the grid-driven macro loops that fill the Render* fields. I should sweep them together so the style is consistent, and then search the rest of the project for leftover (Unit) casts, ((byte)(1)) or ((Byte)(1)), and (int)SessionState.M1numEvenText.

A test should pin down that output is identical. With count 5 and fill '＊', "AB" gives "AB＊＊＊" and "ABCDEFG" gives "ABCDE". With count 5 and fill '0', "12" gives "00012". Marks 1 and 2 produce "O" and "P" in Wingdings 2 with the same font settings. Coordinates read from the grid produce the same Unit values and differences, for example X 20 and X2 50 giving 30mm.